When the messaging SignalR connection drops and restarts, the client stops getting new-message and read-receipt notifications. The restarted connection is no longer subscribed to the user's groups or to the threads it had joined. After a reconnect, those notifications should resume on their own, so users keep seeing new messages without reopening anything.

Today the reconnect path restarts `_connection` when its state is `Disconnected`, and any failure is swallowed. On the server the new connection is a fresh one, so the earlier `JoinNewMessageNotificationsAction` and per-thread `JoinMessageReadNotificationsAction` subscriptions are gone. The client still has `_userHasJoined` set to true and the ids in `_messageThreadIds`, so the next `JoinMessagingNotifications` call skips both joins, and nothing ever resubscribes. The user id is not stored either, so the reconnect code cannot replay the user join.

I'll keep the user id in a field when the first join succeeds. Right after a successful `Start()`, I'll replay the user join and one read join for each tracked thread id, iterating over a `ToList()` copy of the set. If the start or any replayed invoke throws, I'll reset `_userHasJoined` and clear the set. That way the next `JoinMessagingNotifications` call does the joins again instead of trusting stale state. I could clear the flags on disconnect and wait for a caller to rejoin, but then notifications would stay silent until something calls join. A test should drop the connection, let it reconnect, and check that both joins are invoked again. It should also check that a failed restart leads to full rejoins on the next call.